When the account-info request comes back with its success flag set to false, signing in still reports success. The caller receives Ok with whatever account details were parsed from the body. The stored sign-in stays unchanged and listeners are not told, so the returned result and the app's state disagree. A response that reports failure should come back as the existing CouldNotGetAccountInfo sign-in error. The previous sign-in should stay as it is, and nothing should be pushed to listeners.

Right now the handler builds accInfo from the parsed response before it looks at response2.success. It then branches on that flag only to decide whether to assign the ref cell and invoke the callback. On failure, computation1 is just Zero. The continuation, computation2, is built in every case as a Delay over hz(accInfo), and that is what yields Ok(accInfo). The comment near defaultResult states this outright: callers see Ok in both cases. So a payload such as success false with a well-formed account_info still reaches the caller as a successful sign-in. The body parsing itself is fine; the problem is that the returned result ignores the flag.

I'd rather not reorder the whole async chain or touch hz itself, because hz may have other users that I still need to check. Instead I'll make computation2 depend on response2.success. On success it stays as it is now. On failure it returns an async that yields Error CouldNotGetAccountInfo. I'll build that through the ie wrapper with MakeAsync; that class is probably a simple fixed-value returner, which I'll confirm. The side-effect branch stays exactly as it is, and I'll extend its comment to say a failed response becomes that error. The Ok-in-both-cases remark goes away because it would be wrong afterwards. A test should drive LicenseApi.ic directly with a success-false answer that still includes email and name. It should assert that the result is an error, that the error equals CouldNotGetAccountInfo, and that the ref cell is still empty.